The day-by-day comparison between SAT metadata and the master CFDI table fails, or counts nothing, because the queries and the test seed refer to MetadatosSAT emitter/receiver columns by names that don't match the table. Counts and the per-UUID listing should work against the real columns.

Right now the test `Comprobar_dias_checks_each_day_uuid_by_uuid_and_the_screen_shows_the_new_last_query` seeds "MetadatosSAT" using quoted "RFCEmisor" and "RFCReceptor". The permission-layer queries that build daily Emitidas/Recibidas counts, and the query that lists missing UUIDs, use those same names. Because the identifiers are quoted, PostgreSQL matches them case-sensitively. If the table's columns are really "RfcEmisor" and "RfcReceptor", every one of these statements fails. So I rename the references to the mixed-case form in the queries and in the test seed. I keep "RFCEmisorSAT"/"RFCReceptorSAT" on "gMaestraSAT" as they are.

In the UUID listing I alias the renamed columns back to "RFCEmisor" and "RFCReceptor". That way the result column names the screen reads don't change. Aliasing is better than renaming consumers, since it also keeps the UNION ALL branch's column names steady. The test should pin three things: the emitted and received classification by RFC, the case-insensitive UUID match ('U-A' against 'u-a'), and that the dropped rows show up. I should probably also grep for other raw references to the old column names.